The path walker breaks when its path holds only the start point: its first target sits past the end of the list. It also never aims at the next path point and races through the whole list at once. Walkers should stop cleanly on one-point paths and follow every point in turn.

Right now, after the path is built (and reversed when needed), pathIndex is always set to 1. When the path is just the start, that index is past the last entry. UpdateNextPathPosition has an empty body, so nextPosition is never taken from pathPositions. The checkNextTarget loop then moves t on from pathIndex with nothing to halt it but either end of the list. In one tick it can carry pathIndex to the last point, which is exactly the teleporting and obstacle-jumping the comment warns about.

I will clamp the first index with Math.Min(1, tmpPath.Count - 1), so a one-point path targets the start itself. UpdateNextPathPosition will load nextPosition from pathPositions[pathIndex]. The loop will only move on while worldTransform.IsAt(nextPosition) holds. I still need to check that every place that changes pathIndex then calls UpdateNextPathPosition. A test should place a second walker of the older kind, send it to a point close to its start, and confirm that after one update it is no longer walking.